After the database is closed and opened again, the grids do not behave as they do after the first open. On the Band tab, clicking a row in the members list should fill the member field with that member, just as it does before the reopen. A reopened database should work exactly like one opened for the first time.

At the moment, the open routine calls DsEncyklopedie.ReadXml while dgSongs, dgLyric, dgAlbum, dgOwners, dgBio and dgMembers are still bound from the previous session. It then marks the loaded Alba rows unchanged and updates the progress display. Only after that does it set their DataSource to Nothing, just before decryption rewrites the rows. So on a reopen, any of these grids bound to a DsEncyklopedie table watches every row that the XML read adds and reacts to it. This probably leaves their binding or selection state out of step with the tables, and that would explain why the members grid stops following clicks.

The code already unbinds these grids to keep them quiet during decryption. Moving that unbinding ahead of ReadXml fixes the reopen case without adding anything new, which I prefer over something like suspending binding or wrapping the read in load-data calls. On the first open the grids may not be bound yet, and setting Nothing there is harmless. The comment should then say the grids are unbound before the file is read as well as before decryption. A test should open the Band database, close and reopen it through cmdOpen, click rows 0 and 1 of dgMembers, and check that txtMember shows "Member Three" and then "Member Four".